Opening an existing IFFCO cash bill can show the wrong contents. The loader picks up every trip history row that shares the bill number, bill type, session and firm, whatever that row's status. So the grid can show trip lines that are not part of the bill, and the header fields (parties, TDS, extras, amount) can come from one of those stray rows. When the bill is loaded, only rows whose TH_THStatus is 'C' should count, for both the lines and the header. The bill then matches what was actually billed and does not depend on which row SQL Server happens to return first.

The loader runs two queries against PCSNP_TRIPHISTORY for the IFFCO-CASH bill. The first returns one row per trip line: bilty date and number, vehicle, locations, material, bags, weight, distance, katt, loading and unloading figures, and gross amount. The second is a SELECT DISTINCT over the header fields that every line repeats, and the code reads only the first row of that result. Both queries filter on the same six conditions: TH_No, TH_BillType, TH_Type, Session, SubFirm and Firm. Status plays no part in either one.

That is the cause. Any row in the table that shares those six values shows up as a bill line, whatever its TH_THStatus is. It also takes part in the DISTINCT header query. If such a row carries different header values, DISTINCT returns more than one row, and the existing comment says the row SQL Server returns first wins. So a row that should not belong to the bill can change both the grid and the header totals, and the result can differ from one load to the next. I need to look at what other status values get written and when, but the bill as saved is probably the set of 'C' rows.

I'm adding TH_THStatus='C' to both WHERE clauses. The comment above the line query already warns that the two filters must change together, or the lines and the header can come from different bills. Filtering only the lines would leave the header exposed, and filtering only the header would leave stray lines in the grid. I could drop unwanted rows in code after the DataTable fills. That would split one rule across SQL and C#, though, and it would not fix the DISTINCT header problem, because the extra header rows are already in the result. The value is a fixed literal and not user input, so putting it inline next to the other conditions is simpler than adding a seventh parameter.

Edge cases: a bill number whose rows are all in some other status now loads no lines and no header row. I need to check that the code handles an empty header table and does not index into a missing row. Rows with a NULL status are excluded too, because ='C' does not match NULL. If older data has NULL in that column, those bills would vanish from the loader, and that needs checking against real data. The trimmed textbox value and the other parameters stay exactly as they are.

The same six-filter pattern probably appears in other places that read this bill type, such as print queries and the IFFCO (non-cash) loader. Each one should be checked so that loading, printing and editing all agree on which rows form a bill. Alongside this, the save path is changing so that new mode draws its number from the series before the validation checks. The number that gets checked is then the number that gets saved, and that affects which TH_No the rows end up under.

A test should set up one bill number with several 'C' rows and at least one non-'C' row that has different line values and a different header amount. Loading should return exactly the 'C' lines, and the header should come from the 'C' rows only, as a single DISTINCT row. A second case should have a bill with no 'C' rows at all, to confirm the form handles an empty result without an error.